The follow query joins against a DbContext set named `FollowStatus`. That name collides with the `FollowStatus` entity type and breaks the pluralized naming used by the other sets. The DbContext sets should use consistent plural names, such as `FollowStatuses` and `Staffs`, so that the repositories compile and read clearly.

The follow repository builds its navigation-properties query with a chain of left joins over the DbContext: FollowUpWays, then FollowStatus, then Students. Its result carries the `FollowStatus` entity alongside the `Follow`. The set named `FollowStatus` is the odd one out. Its singular name matches the entity class, so `FollowStatus` ends up meaning both a type and a context member. The class-staff repository has the same problem with `Staff`. I'm renaming the DbContext properties to `FollowStatuses` and `Staffs`. I'm not aliasing them or qualifying each use, because every other set here already has a plural name.

Renaming the context property means every reference has to move with it. In this file that is the join on `FollowStatusId`, which stays a left join through `DefaultIfEmpty`, so follows without a status still come back. In the class-staff repository both the `FirstOrDefault` lookup and the join have to move to `Staffs`. Other references, and any table mapping or migration tied to the property name, probably need a look too. A test should check that follows load with and without a status, and that class staff resolve their staff.